The importer's scene model uses names that say little: the object class, the material class and the static scene holder all carry a bare "B" prefix whose meaning is unclear to anyone reading or extending the code. Anyone new to the reader has to guess what a "BObj" or "BScene" is before following the import or the OBJ/MTL writer. I want these three types named for what they are, meaning an object in the scene, a material in the scene, and the scene being imported, with every use renamed to match. Importer and writer behaviour, including the OBJ and MTL output, must stay exactly as it is.

The file defines the model that the importer fills and the writer reads. `BObj` holds a name, an optional `MeshData`, an optional pivot, a multi-material, a list of material slots, an empty-display string, a local `World` matrix and a `Parent`. `BMaterial` holds a name and a diffuse colour. `BScene` is a static holder. It has the `Objects` list, a set of names used to keep names unique, and a cache of neutral grey materials keyed by name. It also has `Add`, `Rename`, `SetWorld`, `Evaluated` and `NeutralMaterial`. `Evaluated` multiplies parent matrices onto the object's own and uses a reference-equality seen set, so a parent cycle stops the walk.

Nothing here is broken. The trouble is the names. The "B" prefix does not tell a reader what these types are, and the doc comments already describe them as "a scene object" and "the objects made from one scene". I'll rename the object class to `SceneObject` and the material class to `SceneMaterial`. The holder becomes `ImportedScene`, because it is scoped to one import: `Clear` resets it at the start of each `Importer.Read`. I considered `using` aliases or keeping the old types as thin wrappers. Both would leave two names for one thing, and these types are internal, so a clean rename across the project costs nothing outside it.

Behaviour must not shift at all. Member names and signatures stay the same, apart from the type names in them. That covers `Add`, `Rename`, `SetWorld`, `Evaluated` and `NeutralMaterial`, and the public fields, which keep their names too. The neutral material still gets `BaseColor` 0.8, 0.8, 0.8 and is cached per name. The cycle guard in `Evaluated` keeps `ReferenceEqualityComparer.Instance`. The writer keys `byMaterial` by reference, so swapping the type name in that dictionary leaves the one-entry-per-shared-material behaviour alone.

Other files must follow. `Importer` uses these types in `Read`, `Node`, `Empty`, `Mesh` and the `made` dictionary. `ObjWriter` uses them in `MtlEntry.Source`, `Write`, its `Entry` helper and the call to `Evaluated`, and one of its comments names the material type, so that comment should change too. `Primitives` uses them in `NewPrimitive`, `NewEmpty` and `Finish`. `Materials.AdjustMaterial` takes the object, so it probably needs updating as well, and any other references should be found with a project-wide search. While I'm in those files, I can tidy a few small spots: the `MeshHolders` set can use the existing `BOX`, `SPHERE` and `CYLINDER` constants instead of raw numbers. The section comments in `ObjWriter` can lose their step numbers, and the `At<Chunk>` calls in `Primitives` can drop the explicit type argument if inference picks the same overload. All of these are wording changes, not changes in what the code does.

A test should pin down that nothing observable changed. Importing the same scene file before and after should give the same object count in the summary and byte-identical OBJ and MTL files. That includes the uniquified object names, the shared-material MTL entries and the neutral placeholder materials. The build itself should confirm that no old type name is left.